The bot's hero-fusion action no longer compiles: its reference to the account currency value object no longer resolves to the intended type now that other names have come into scope nearby. The bot's fusion requests should build and dispatch exactly as before.

When the bot fuses heroes, it attaches the success and fail listeners, then dispatches DoHeroFusionPreServerSignal with a FusionVO built from the upgraded hero's ServerID, a one-item list holding the sacrificed hero's ServerID, and a zero Currency. That Currency is written as Account.VOs.Currency, a partial name the compiler resolves by walking outward from ElroRia.Hellraiser.InfernalBot.Actions. Other files in this set have to disambiguate DataProviders and Core in the same way, so something named Account is probably now visible closer in than ElroRia.Hellraiser.Account and captures the lookup.

I'll anchor the name at Hellraiser.Account.VOs.Currency. From this namespace, Hellraiser resolves to ElroRia.Hellraiser, so the lookup can no longer stop at a nearer Account. A global:: fully qualified name or a using alias would also work, but this is the smallest edit on a single line. The Currency(0, 0) arguments and the dispatch itself stay as they are, so runtime behaviour is unchanged. What matters is a clean build, and that a bot-driven fusion still sends the same FusionVO and reaches either the success or the fail callback.